The game-session test fixture keeps its own copies of general test plumbing: the real-time frame runner, the settle wait, the lookup of the repository root, the recursive folder copy and the reflective static-field setter. The lobby-session fixture needs the same helpers, so two versions exist and can drift apart, for example in frame pacing or in how the repository root is found. There should be one shared set of these helpers. Every game test, whether it fires shots, uses props or loads toll gates, should wait and settle through it, and the behaviour must not change.

The session class in this file, which the game tests call as GameSession, sets up a test in Start. It finds the repository root by walking up from AppContext.BaseDirectory, the current directory and the caller's source path until it reaches a folder holding Game.csproj. It copies 001_HappyBuYu/Data into a temp folder, loads the game scene and then waits for "[Log] sitedown success". The waiting is done by its own static RunRealtime. That method runs EngineLoop.RunFrame, sleeps for EngineLoop.FrameDeltaTime, stops once the condition holds or the time runs out, and checks the condition one last time at the end. Settle is only RunRealtime with a condition that is never true. SetStatic clears private statics such as m_bReadManConfFile through reflection in ForgetGameState.

None of this is specific to the game scene. The lobby fixture calls LobbySession, and it needs the same frame loop, the same root lookup and the same data copy. Keeping two copies means that a change to pacing or to the root search in one fixture does not reach the other. I want one home for these helpers. The lobby session is the natural place, because a game session begins from the lobby's world, and the game fixture can refer to it. The other direction would make the lobby tests depend on the game fixture.

So in this class I delete RunRealtime, Settle, SetStatic, FindRepositoryRoot and CopyFolder, and qualify each use with LobbySession. That covers Start, the sit-down wait, BuyShots, the mouse-hold helper and ForgetGameState. I still need to check that LobbySession exposes each of them as public static with the same signatures and the same behaviour. SetStatic and CopyFolder are private here, so the lobby versions must be reachable from this class. FindRepositoryRoot takes a [CallerFilePath] default. When this file calls it, the compiler supplies this file's path, so the third fallback still points into the test sources. Any difference from before only matters if the lobby version hardcodes something. RunRealtime has to keep its final check of the condition after the deadline, because several asserts depend on a condition that turns true during the last frame.

Once these helpers are gone, some using directives in this file may be unused, such as System.Diagnostics for Stopwatch, System.Threading, System.Reflection and System.Runtime.CompilerServices. I will leave them unless they trigger warnings, because this file may still use them for port probing or for something else. The public Settle and RunRealtime on GameSession are part of what other test files call. Removing them breaks the toll-gate, prop and shooting tests until their calls move to LobbySession.RunRealtime and LobbySession.Settle. Those edits go in with this one, and I should search the rest of the test project for any remaining GameSession.RunRealtime or GameSession.Settle.

I am choosing not to keep thin forwarding wrappers on GameSession. They would avoid touching the other tests, but there would then be two names for one thing, and it would stay unclear which one a new test should use. Since the other test files are being edited anyway, moving every caller at once is simple.

No new test is required, because nothing is meant to change in behaviour. The existing game tests are the check. The session must still sit down within 30 seconds. Shots must still be bought after the seat click. The lamp flow must still settle before its confirm click. ForgetGameState must still reset the static flags, so that a second session reloads the configuration. If the lobby's pacing differed from this class's pacing, these timing-sensitive waits would show it first.